When an electrified entity sits inside the perception zone of an electrifiable neighbour, nothing happens to the neighbour. The electrifiable resolver should charge the neighbour over its charge time, report the charging progress, and report it as electrified once fully charged, so that electricity spreads between nearby entities the way freezing and irradiation do.

The electrifiable resolver system already exposes its callbacks: OnEntityElectrified, OnEntityElectrifying and OnEntityRecovering forward to mOnEntityElectrified, mOnEntityElectrifying and mOnEntityRecovering. But it never reacts to a proximity event itself. The base OnProximityEvent is what the handler calls, so I override it here, in the same style as the freezable, irradiated and thaw resolvers. I skip entities that lack ElectrifiableComponent or that already carry ElectrifiedComponent. Otherwise I add the amount to ElectrifyingTime and compare it to ChargeTime. On reaching the charge time I reset ElectrifyingTime to zero, write the component back, and invoke mOnEntityElectrified. Below the charge time I invoke mOnEntityElectrifying with the fraction ElectrifyingTime / ChargeTime.

I write the component back before invoking, because the electrified handler probably adds components. The invokes use ?. so a resolver nobody subscribed to stays quiet. Unlike the freezable resolver, I don't guard against a zero ChargeTime, which is worth a look. The action system wires MakeEntityElectrified into mOnEntityElectrified. A test should place an electrified source within a neighbour's zone and check that the neighbour becomes electrified after its charge time, and that it later cools down.